The bola item code is cluttered with repeated casts. It checks whether an entity is an EntityPlayer and then casts it again to read PlayerUID. After creating the thrown bola entity, it casts that entity to EntityThrownBola on every field assignment. This is noisy and easy to get wrong when someone edits it later. The goal is a tidier version with the same behaviour: same sounds, same damage, same projectile stack, same thrower.

In the start and release handlers of BolaItem, the code tests `byEntity is EntityPlayer` and then writes `((EntityPlayer)byEntity).PlayerUID` inside the same statement. That is a type check followed by a redundant cast. The projectile setup is worse. It gets a plain entity back from `ClassRegistry.CreateEntity(type)` and then casts it to EntityThrownBola three separate times to set FiredBy, Damage and ProjectileStack. None of this is a bug, but it repeats the type in several places. It also hides the fact that the code assumes "bola:thrownbola" is always registered to the EntityThrownBola class.

I'll use pattern matching, `is EntityPlayer entityPlayer`, so the check and the binding happen together. For the projectile, I'll cast once at creation and keep `entity` typed as EntityThrownBola. An `as` cast with a null check is another option, but it would quietly accept a misregistered type. A hard cast fails immediately at creation, just as the first of the old three casts would have, so the failure mode doesn't change. The name `entityPlayer` is declared in two different methods, so the names shouldn't clash, though I should confirm neither method already uses it.

Other files have the same pattern, so they need the same cleanup: BehaviorImmobilized's seat-passenger check and the FiredBy checks in EntityThrownBola. While I'm there, the shadowing `EntityPos Pos = this.Pos` locals can go too. This is behaviour-neutral, so no new test logic is needed. A quick check would be to throw a bola as a player and confirm two things: both throw sounds play, and the spawned entity carries the thrower, damage and stack.